The localization list export ignores which categories a caller asks for. Every run fills CategoriesToExport with all categories, so a partial export rewrites every sheet. Callers should be able to export only the chosen categories and leave the other sheets in the workbook untouched.

Right now, after the package is created or the existing localization workbook is opened, the exporter clears CategoriesToExport. It then refills the list from System.Enum.GetValues over LocalizationList.LocalizationCategories. The in-code comment says it plainly: anything a caller put in the list beforehand has no effect. The property is ReadOnly but it is a public List, so filling it is the intended way for callers to pick categories. The overwrite is the whole bug. I remove the clear-and-refill so the list is taken as given, and I update the doc comment to say the categories not listed keep their sheets as they are.

I still need to check that the export sequence past the fixed ProgressTotal of 7 really reads CategoriesToExport for each sheet, and doesn't loop over the enum itself. An empty list now probably means nothing gets exported, unlike the old "everything" behaviour. So any caller that relied on the implicit fill has to add the categories explicitly. A test should export one category into an existing workbook and confirm the other sheets stay unchanged.